Every generated wrapper, across many classes, calls into the native runtime through `il2cpp_runtime_invoke` and receives a native exception pointer back. Today that pointer is declared as an `out` result. Each wrapper then relies on the native side to write it, or on the managed local happening to start at zero. I want every call site to start the exception slot at a known zero value, with every wrapper still compiling. A successful call must never be mistaken for a failure, and a real native exception must still be raised in managed code.

Right now each wrapper does the same thing, whether it is a constructor, property getter, `Init`, `Destroy` or `AddItem`. It passes `out var exc` to `IL2CPP.il2cpp_runtime_invoke`, then checks `exc != IntPtr.Zero` or calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. With `out`, the value the native side sees on entry is not something the call site controls. If the native code only writes the slot when an exception occurs, the check depends on the local's initial contents. I want that value explicit. Probably the binding should take the slot as `ref IntPtr`, and each caller should declare `IntPtr exc = IntPtr.Zero` just before the call and pass it by `ref`.

I could instead hide this behind a helper that wraps the invoke and the check. But the wrappers are uniform, and several do extra work between the call and the result, such as string conversion or wrapping a returned pointer. The smallest consistent edit is to change each call site in place and leave dispatch as it is. Virtual calls keep going through `il2cpp_object_get_virtual_method`, direct calls keep using the stored method pointer, and argument arrays and return handling stay untouched. Every file that calls the binding has to move together, or the build breaks on a mismatched `ref`/`out`. The declaration of `il2cpp_runtime_invoke` itself still needs a look to confirm it takes `ref`.

A test should pin down two things. First, a native method that returns normally must leave `exc` at zero, so no exception is thrown and the getter's result, for example `name` as a managed string, comes through. Second, a native method that throws must surface as `Il2CppException`. That holds both for the `throw new` pattern and for `RaiseExceptionIfNecessary`.